Screen tests cannot check or get past message boxes. When clicking OK on the FPCalc form pops a validation warning such as "Filial deve ser informada.", the modal box blocks the test. Tests need to trigger an action, read which warning appeared (or confirm none appeared), and close it, so validation can be verified.

The test helper class already opens forms, reads fields through reflection (Tela.Campo), clicks buttons and reads grid cells. It has nothing for modal message boxes, though. MessageBox.Show runs its own loop, so a test that clicks "okButton" would hang until someone closes the box by hand. I want a helper that takes an Action, starts a WinForms Timer (interval 100), runs the action, and returns the text of the box it closed, or null if none appeared. A WinForms Timer fires inside the modal loop, so the tick can walk Application.OpenForms and find the box. I recognise it by the private msgbox_text field of Mono's message box form. The field is not public, but reading it is simpler than hooking native dialogs, which Mono does not use here.

Forms without that field are skipped, and the loop stops after the first box it closes. The Timer is disposed when the action returns, so it cannot catch a later box. Because I use reflection, the file needs System.Reflection imported, which probably means checking its usings. The new test should pin down that missing filial and departamento give the exact messages, that a valid entry produces null, and that focus moves to filialTextBox after the warning.